When a TAR-mode sign, encrypt or encrypt-and-sign operation gets a list of source files and one of them cannot be opened, the operation fails. The files it had already opened stay locked after the failure, so they cannot be modified or reused until the process exits. The operation should still fail, and every source it opened should be released.

In the TAR branches of the client, the code opens a FileStream for each entry in construct.SourceFiles and adds it to sourceStreams. It then calls the pgpWriter method, for example EncryptAndSignFiles. Only the destination sits in a using block. If a later source throws FileNotFoundException, the earlier streams are never disposed. The same is true if the writer itself throws. I'll wrap the open loop and the writer call in try/finally and dispose each collected stream in the finally block. I prefer this over wrapping each stream in its own using, because the count is dynamic and the list is already there. The same fix goes in the encrypt-and-sign path, the sign path and the encrypt path. I still need to check whether the normal success path already disposes these streams somewhere, so that they are not disposed twice.

The test passes a valid file followed by a missing one to each of the three operations. It asserts FileNotFoundException each time. After each failure it appends to a.txt, which throws if a handle is still open. That pins the release behaviour for all three entry points.